When a punch in the attendance history is opened, the strip under the hour shows no useful information about that punch. Validation punches already show one. The strip should give the punch's direction (entry, exit, automatic or dining room), its hour, weekday and date in the user's language, on a faint version of the direction colour. That way users can tell which punch they are looking at.

The marcaje model already has a SentidoPasoColor that maps Entrada to Colors.InColor, Salida to Colors.OutColor, and anything else to UndefinedColor. Nothing on it describes the punch in text, so the detail view has nothing to bind for that strip. I'll add a computed Detalle string and a SentidoPasoColorDetalle colour to the model so the view only has to bind to them. I won't build the text in the view or a converter. I'll follow the approach of the detail of a punch pending validation. Culture is the connected user's IDIOMA, falling back to "ES" when not connected. Direction text comes from TMSettings.Textos (ENTRADA, SALIDA, AUTOMATICO, COMEDOR), and an unknown direction gives an empty string. The rest of the text is Fecha formatted as "HH:mm", "dddd" and "d". The background is SentidoPasoColor with MultiplyAlpha(0.1), so it stays tied to the direction colour.

The detail page layout probably needs its strip bound to these properties. That is worth checking alongside the history day headers, which are getting a Date string on GroupedMarcaje. A test should open the exit of a known day in the history and assert the exact text, for example SALIDA plus "15:00 miércoles 14/10/2026". That pins down the order of the parts, the Spanish weekday and the short date format.